The discount-card code does not match the database schema. It reads and writes the card's lock flag as DCARD.ISLOCKED, but the table's column is LOCKED. Loading a card's details, adding a card and modifying a card therefore fail or lose the lock state against the real database.

Blocking or unblocking a card from the manager should store the flag in DCARD.LOCKED and show it correctly when the card is opened again. The client's card list and the card import should use the same column, so lock state stays consistent wherever cards are handled.

The card domain works with the lock flag in three places. It fills `info.Locked` from `row["ISLOCKED"]`. Its INSERT and UPDATE statements on DCARD name an ISLOCKED column and bind an `:ISLOCKED` parameter. The shared `Values` helper builds that parameter through `SADataBase.P(Table, "ISLOCKED", locked ? 1 : 0)`. The schema calls the column LOCKED, so the statements name a column that does not exist, and reading the row looks for a field the result does not have. The other DCARD columns (DCARDCODE, DCARDNAME, CLNTID, ISPAYMENT, PINCODE, DELFLAG) are already named correctly, so only the lock flag is off.

One shortcut would be to alias the column in the read query so `row["ISLOCKED"]` keeps working. That fixes nothing for INSERT and UPDATE, which must name the real column. `SADataBase.P` also takes the table and a column name, which suggests it uses the schema to type the parameter, so the name passed should be a real DCARD column. I will use LOCKED throughout: the row field read, the column lists and SET clause, the placeholder, and the name given to `P`. Keeping the placeholder and the column identical also matches the convention the other parameters in these statements follow.

Nothing about values changes. The flag is still written as 1 or 0 from the bool and read back as `ToInt(...) != 0`, so a NULL or missing value still maps to false the way `ToInt` already handles it. The duplicate-code check before insert and update does not touch the lock column and stays as it is. I still need to look at the query that produces the row for `info`, probably elsewhere in this class. If it lists columns rather than selecting all of them, it must select LOCKED too, or the read will still fail.

The same wrong name appears outside this file. The gate that lists and saves a client's cards builds its own SELECT, INSERT and UPDATE with ISLOCKED and maps the flag to `card.IsLock`. The card import inserts new cards with ISLOCKED set to 0. Both need the same rename. The existing test that checks the stored flag with `SELECT ISLOCKED FROM DCARD` has to query LOCKED. The client-form gate and its tests have a similar problem with table names (CLIENTFORM against CLNTFORM), and I will bring those in line alongside this.

The test should modify a card with `locked` set to true, save, and assert that `SELECT LOCKED FROM DCARD` for that card returns 1. It should then load the card info again and check that `Locked` comes back true, so a read and a write through the domain are both covered. A card added without the lock should read back false. Listing the client's cards through the gate should show `IsLock` matching what was stored.